The data source enum now uses descriptive member names, and the old names such as enumStandard no longer fit. The order-field label lookup in the web portal list still uses an old name. It should be brought in line so the portal compiles and sort links still show localized labels.

Today the list builds each sort link by fetching OrderFieldDesc from tdWPDataSourceOrderFields for the OrderFieldID in sFieldPK. It passes PublicEnums.wfEnumDataSources.enumStandard as the source, then translates the result into moPortalInfo.sLanguage. The enum's members are being renamed across the codebase: wfETSQLP and SQL become wfDataSourceClient, and wfEDAsSearch becomes wfDataSourceSystem. Old names like enumStandard probably stop resolving, or at least stop matching the new names.

I map enumStandard to wfDataSourceDefault because that keeps the "standard/default" meaning of this call. I do not switch it to wfDataSourceClient, even though a sibling dropdown does the same lookup with that member. Choosing the client source here would be a behavioural decision, not a rename. I still want to check that Default and Client resolve to the same database for this table. Nothing else in the call changes. A test should render a list with sort fields and check that each link still shows the translated OrderFieldDesc.